The parameter of TimeManager.SetTimeRatio is called `time`, which is vague. It reads like a timestamp or duration, not a speed multiplier, so callers using named arguments are confused. Give it a name that says it is the time ratio, with behaviour unchanged.

SetTimeRatio takes a float called `time` along with the `analytics` and `saveTimeRatio` flags. It formats the float into the "Time_Ratio_Set_To_" analytics event when `analytics` is true. It then stores the float in mCurTimeRatio, and copies it into mSavedTimeRatio if `saveTimeRatio` is set. The value is a speed multiplier (the comment mentions Normal and Fast), so `time` misleads anyone reading the method or its call sites. Renaming it to `timeRatio` matches the method name and the mCurTimeRatio field. I would not go further, such as changing the type or splitting the method.

The rename covers the parameter and its two uses in the method body: the analytics string and the assignment. The event text and format stay the same, so analytics reports are unaffected. Positional callers need no change. Any caller that passes the value as a named argument, `time:`, would stop compiling, so I still need to search the project for such calls. No new test is needed; the stored ratio still equals the argument.